The build log request that build log sinks are opened with stores its data in fields with one-letter names. Code reading it has to guess which one is the log mode, the project file, the request type, the message template file and the access flags. The resolver methods that turn a request into a sink have similarly unclear names. This makes the sink setup and the configure step hard to follow and easy to get wrong. The request and its resolvers should read plainly, and logging behaviour should stay the same.

Today the sink constructor reads the project's log mode from `request.a`. If that is null it falls back to the global `AdvancedBuild.BuildLogMode`. When no advanced sink is passed in, the mode is not `Disabled`, and `request.c` is not the "no request" value, it asks `AppServices.c1(request)` for one inside a try/catch. In `Advanced` mode with an advanced sink, it prints one notice to the line sink, but not for `Auxiliary` or `Configure` requests, and then drops the line sink. If both `request.d` and `request.b` are non-empty, the template path is `request.d` joined onto the directory of `request.b`. None of that logic is wrong. The problem is that no reader can tell what `a`, `b`, `c`, `d` or `f` mean without digging through the request's construction.

I'll give the struct descriptive fields: `LogMode`, `ProjectFile`, `RequestType`, `MessageTemplateFile` and `Flags`. I'll document the nullable mode and the project-relative template file, and call the resolvers `Resolve`. I prefer real field renames over comments or wrapper properties, because every reader benefits and the compiler finds every use. The struct is `[Serializable]` and is sent to the host process, so renaming fields changes its serialized shape. Both sides probably need to be built together, and I should check that nothing persists it. `ConfiguredProject` uses `f` and `ProjectRegistry.b5`, so it has to move too, and other call sites still need a look. The sentinel comparison becomes `AdvancedBuildLogSinkRequestType.Invalid`. I have to confirm that the enum value carries the same meaning the old `None` check did, or skipping resolution would change.

Tests should pin down these cases:
- A null mode falls back to the global setting.
- `Disabled` and the sentinel request type never call the resolver.
- `Configure` and `Auxiliary` get no advanced-mode notice.
- The template path resolves against the project directory, and is skipped when either string is empty.